Several comments in the game's level setup and character rendering code say the opposite of what the code does. This misleads anyone reading or changing the code. The compass comments for level 1 and later levels are wrong. The flash-on-hit comment names the wrong colour. The facing-direction comments say "right" where the check is for the left-facing case. The comments should match the actual behaviour.

Comments only need fixing here. Behaviour stays as it is. In the level setup, the level 1 branch sets isCompassShown to false. The comment says it "pops a compass", which reads as if the compass shows right away. I'll reword it to say the compass appears once the mission text is read. That is probably what the later handling does, so I still need to check where isCompassShown gets flipped. The else branch sets isCompassShown to true, but its comment says "hide compass". It should say "show compass".

The summary on lerpValue describes a flashing white when the character is shot. It should say red. I'll confirm the tint colour where lerpValue is applied before settling the wording. In the gun frame logic and the dust frame logic, the check is SetFacingLocation equal to SpriteEffects.FlipHorizontally. The nearby note says left-facing frames are stored after the right-facing ones, and the dust code adds an offset in that branch. So this branch is the left-facing case, and both "facing the right side" comments should say "left". No code changes, so no new tests are needed. A build should confirm nothing else is touched.